In S432, only the first record read from cursor W00FW24 adds its amount to AV269VltTotProSemDsc, so the total product value without discount is understated whenever several records are read. Every record read should contribute to the total. The comments should say so too.

Right now S432 sets AV448OK2 to "1" once at the start of the routine. Inside the per-record block, the check on AV448OK2 being "1" passes for the first record, flips the flag to "2" at once, and so every later record skips that block. The comments even state that only the first record is meant to reach it. That is what leaves AV269VltTotProSemDsc short when more than one record comes back.

The smallest fix is to set AV448OK2 to "1" again just before that check, for each record. The flag still moves to "2" inside the block, so whatever later logic reads "2" probably behaves as it does now, but only per record. I could remove the flag check altogether. I'd rather not, because it may still matter elsewhere in the routine, and that needs a look. Both comments need to be rewritten to match. A test should read two or more records and check that AV269VltTotProSemDsc equals the sum over all of them. With one record, the result should stay the same as before.